Turning on DC offset correction while either offset box holds text that is not a whole number opens the "The entry is not a number." info window twice instead of once. Correction must still switch back off and the sensor's correction value must reset to 0. The user should see only one info window.

Today, when either textBox_DCOffsetCancelRight or textBox_DCOffsetCancelLeft fails int.TryParse, the handler calls InfoWindow(1) and then sets checkBox_OffsetCorrection.Checked to false. That change re-enters this handler with the box unchecked. The same text check fails again, so a second window opens. Only then does the re-entered call set Form1.DCOffsetCorrection for the selected sensor to 0 and return. The cause is that the window is shown before the state change, and the state change triggers its own pass through the handler.

I could guard the re-entry with a flag, but the checked state already tells me which pass I am in. If the box is still checked, I only untick it and let the re-entered call show the window. If it is already unchecked, I show the window. In both passes the correction value is still reset to 0 before returning. Both text checks need the same treatment. A test should tick the box with bad text and assert that exactly one more info window (probably a Form4) is open, that the box ends unticked, and that the correction is 0.